The tree view selected-item behavior keeps every tree view it has ever hooked in a static collection. A closed window's tree view, and everything it references, therefore stays in memory for the rest of the application's life. Each tree view should still be hooked only once, and should still be unhooked correctly, but the behavior must stop keeping closed tree views alive.

Right now `Subscriptions` is a static `List<TreeView>`. Attaching checks `Contains`, adds the tree view, and hooks `DataContextChanged` and `SelectedItemChanged`. Detaching checks `Contains` before unhooking. Those handlers are static methods, so the tree view's own events don't root it. The strong reference in the list is what keeps it alive. I'll switch to a `ConditionalWeakTable<TreeView, object>` and store `null` values. It holds keys weakly, compares them by reference just as `Contains` does, and entries vanish on their own when the tree view is collected. A list of `WeakReference` would need manual pruning, which I'd rather avoid. The selector behavior's `DataGrid` list has the same problem and gets the same treatment.

`Add` throws if the key is already present, so the `TryGetValue` guard has to stay directly ahead of it. The check and the add aren't atomic, but this all runs on the UI thread. I still need to look at what the detach path does after unhooking. If it removes the entry, it must call the table's `Remove(key)`. A test should attach twice and assert the handlers fire once. It should also drop all references to an attached tree view, force a collection, and confirm a `WeakReference` to it is dead.